The authorization paths in this class already hold an open database connection, but every audit row they write (login failures, refused API key requests, tenant mismatches, successful authorizations) goes out through a separate connection that the audit service opens for itself. Those audit rows therefore don't share the caller's connection or whatever unit of work it belongs to, and each check pays for an extra connection. Audit rows written during these checks should use the connection the caller already has. Existing callers of the public audit method must keep working unchanged.

Right now `WriteAuditRecord` takes the action, result code, severity, type, message, partner id and partner user id. It builds a `TablePartnerUserAudit` row inline, filling in the IP data, `_apiKeyName` and `ApiRequestData`, and hands it to `AuditService.WriteAuditRecord(row)`. That overload presumably opens its own connection. The authorization methods below it all receive a `Connection conn` and already use it for their partner lookups, such as the `SELECT * FROM [Partner]` query and `InterfacePartner().GetPartner(conn, partnerId)`. When they audit, though, they drop that connection and call the connection-less method.

The cause is that the helper has no way to accept a connection. `AuditService` already has a `WriteAuditRecord(conn, row)` overload that I can call, so the gap is only in this class. The result is that audit rows from an authorization check are written outside the connection the check runs on. If the caller is inside a transaction, those rows probably won't take part in it. Every check also opens a second connection for a single insert.

I'll keep the public seven-argument `WriteAuditRecord` with its exact signature, because other code probably calls it. I'll add a protected overload that takes a `Connection` first and holds the row-building logic. The public method becomes a one-line forward that passes null. Inside, the row is built once, then sent to `AuditService.WriteAuditRecord(conn, row)` when a connection is given, or to the connection-less overload when conn is null. This keeps the field mapping in one place. I considered adding an optional connection parameter at the end of the public method, but that changes its public shape and clashes with the existing parameter order. A separate protected overload keeps external callers untouched, and subclasses can still use it.

Null has to keep meaning "use your own connection", so the public forward behaves exactly as before. Overload resolution isn't ambiguous, because the new method has eight parameters and the old one has seven. The connection-taking version also starts with a `Connection` rather than an `AuditAction`. Passing null in the first position from the public method binds to the eight-parameter version by arity. The row contents stay the same in every case: action id, result code, IP fields, API key name and request data are filled in exactly as now. Only the connection changes.

Beyond the helper, every audit call inside the connection-holding authorization methods has to pass `conn`. That covers the missing-credentials failure, the direct login match, the empty API key lookup, the disallowed key, the success after the key path, the cross-tenant credential mismatch, the partner-not-found case in the mobile path, and the mobile success. I'll switch all of them in this change so none silently keeps using a separate connection. Other audit calls in the class that have no connection, such as the outcome-auditing method, stay on the public overload.

Tests should check three things. First, when an authorization method runs with a connection inside a transaction that is then rolled back, its audit row is rolled back with it. Second, after a commit, the audit row is present with the same action, result code, severity, partner id and message as before. Third, the public seven-argument method still writes a row when no connection is involved. A failing credential check and a successful one should both be covered, so that both the High-severity and Info-severity paths are confirmed to use the supplied connection.